The UI tests leak server state from one test to the next. Recordings, answers and language levels written by one test stay in the in-memory server, so results depend on which tests ran before. The AI-feedback test also relies on results it never created; it should record the test book's pages and answer its questions itself. One test waits with a fixed sleep instead of for the server to register the read page. Each test should start from the server's seed data, produce the state it checks, and wait on real conditions, so the suite passes in any order.

Today `Dispose` closes the screens, settles the host and calls `Settings.Logout2()`. That resets the device side, but nothing resets `Store`, which every test writes to through the app: completed `Recordings`, `Answers`, `Activities` and a user's `Languages` with their assessed level. A later test therefore sees whatever earlier tests left behind. I want `Dispose` to reload the store from the `data` folder under `AppContext.BaseDirectory`, holding `Store.Lock` as the other store accesses in these tests do, so every test begins with the seed.

Once the store resets, some assertions stop holding because they were quietly fed by leftovers. The AI-feedback test opened the test book's results straight away and expected "96%" and "0%", which only works if matching results already exist. I want it to make them itself. Ava opens Pip the Pup, goes to the next page, records it until the timer reads "0:06", does the same on the following page, opens the questions, taps "in the bath", moves on and taps "in a box". Then it waits for "96%" on the results screen. The comment says the page is recorded for more than five seconds, which is why I use 0:06 and not the 0:02 that is enough elsewhere. The seed data probably still holds ready-made results for Ava. Those would let the test pass without the new steps, so the data files need a look. Whether the server scores recordings and answers this way also needs checking.

Recording a page now happens three times, so I want it in one place. A private `RecordPage(time)` taps record and then stop. It confirms the one-time `ConfirmChildDlg` warning with `baseVM_OKAlert` when that appears, waits until the timer shows the given time, and taps next. The first recording test keeps its later check that a complete recording for user 302 and book 301, page 1, reaches the store. I drop its checks for the "3" of the countdown and for an early "0:0" reading. They pinned the countdown's timing more closely than the test needs, and the helper's wait for the final time already proves the recording ran.

The narration test slept 3500 ms after turning the page and hoped the two-second reading threshold had passed and been recorded. I replace the sleep with a `SpinWait.SpinUntil` of up to 10000 ms on `Store.Activities`. It waits for an activity with user 305, book 301 and `ReadPageNumber` 1. That waits exactly for the effect that matters and does not slow every run on a fast machine.

Two expectations change with the fresh seed. In the creative-writing test the teacher now taps "3" before Tim and the Kite; probably the book is no longer on the first view she lands on once the seed is in place. That is worth confirming against the screen. In the assessment test, user 304's language 1 is now expected at assessed level 4 with no test needed, not 2. The level is probably computed from recordings, and earlier tests' data no longer distorts it. I should verify that 4 is what the seeded data and the scoring actually give, and not just fit the number.

Each test should pass when run alone and in any order. The store reload is what makes that true, and the AI-feedback test is the sharpest check of it, because it can no longer borrow results from anywhere.